The frog sale offer's settings (whether in-game direct purchases are on, how many games come before the first offer, and the minimum and maximum games between offers) do not take their fallback values from the defaults configured in GlobalSettings. When no server value has been saved, the offer manager keeps whatever it already held. The offer can then appear at the wrong game, or not at all. The configured GlobalSettings defaults should apply whenever the server has sent nothing, so that offer timing is predictable on every launch.

Right now, after the IAP constants are imported, GlobalSettings fills four FrogSaleOfferManager statics through ServerConfigs.GetBoolFromPlayerPrefs and GetIntFromPlayerPrefs. For the default it passes in FrogSaleOfferManager's own current value. So when the pref is missing, the manager keeps whatever it held before. That might be an initializer value or something left over from an earlier refresh. It is never the value configured alongside the other server-backed settings in GlobalSettings. The neighbouring enableRateAppFlyPurchase line already uses the right pattern: its default is GlobalSettings' own member.

The fix is to pass GlobalSettings' own same-named members as the defaults, and still assign the results into FrogSaleOfferManager. The assignment targets stay the same, so nothing that reads those statics needs to change. I could instead drop the GlobalSettings fields and rely on initializers in FrogSaleOfferManager. But GlobalSettings is where the other defaults live, and I want all server-overridable values tuned in one place. I should check that GlobalSettings really has members with these four names and the right types, and that they hold the intended values, so the unqualified names resolve to them.

A test should pin down when offers are due: the sale popup should not be offered before the first-offer game, should be offered once it is reached when none has been made yet, and should otherwise follow the stored next-offer game. The test's own cases put the first offer at game 15 and a stored next offer at game 21. It should also show the sale popup at its price in a fresh scene, and confirm that an unpaid or cancelled billing answer leaves the frog unowned with no engine errors.